The timer's voice alerts and vocal countdown decide whether to play by comparing the settings to bare numbers. This is hard to read, and it breaks quietly if the order of the settings' options ever changes. The checks should follow the user's On/Off choice for each setting, with the same sounds playing at the same moments as today.

Right now the tick handler casts TimerSettings.VoiceAlerts and TimerSettings.VocalCountdown to int and treats 0 as enabled. The comments even spell it out as "value 0" and "nonzero". Milestone sounds play when VoiceAlerts is 0 and _canPlayAlerts is set. The "10_sec_r" cue plays at _timeLeft == 10 only when VocalCountdown is nonzero. The per-second countdown runs outside the stopwatch modes for _timeLeft from 11 down to 1 when VocalCountdown is 0. The real meaning depends on which option happens to sit at position 0, so reordering the options would silently flip these behaviours.

I'll compare against the named On member of each options type and reword the comments to match. I'm doing this instead of just fixing the numbers, because new numbers would only hide the same fragility. The 10-second check stays "not On" rather than "equals Off". That keeps the old nonzero meaning if a third option ever exists. The options types probably need declaring or adjusting alongside this, and any other code that casts these settings to int still needs a look.

Tests should pin down four things:
- With alerts On and countdown Off, "10_sec_r" plays at 10.
- With countdown On, the per-second cues cover 11 to 1 and "10_sec_r" is skipped.
- Stopwatch modes never count down.
- When _canPlayAlerts is false, nothing plays.